Some local variable names in the reflection extension helpers are misleading. One collection of properties is called `Add`, a PascalCase name that reads like a method call. The list used in the implicit-cast check is called `dummyArray`. These names make the code harder to read and review. They should describe what each variable actually holds, and behaviour must not change.

In the interface property walk, the code gets each sub-interface's public instance properties, filters out any already in `propertyInfos`, and stores the result in a local named `Add`. That batch then goes to `InsertRange(0, Add)`. The name looks like a method and says nothing about what it holds, so I'm renaming it `subTypeProperties`, which matches the `subType` it comes from. In the implicit-cast check, the binder is called with a `List<TTo>` so that the `Add` overload forces C#'s implicit conversion rules. The variable is named `dummyArray`, which misdescribes a list, so it becomes `dummyList`, both at its declaration and at the `implicitCastAttempt.Target` call.

These are pure local renames with no effect on behaviour. The `Where` filter stays lazily evaluated and is consumed by `InsertRange` exactly as before. The order comment, where later interfaces come first, still holds. Both uses of each name have to change together or the code won't compile. I'm making similar naming cleanups in neighbouring files, such as source/target and add/remove builders, but this one stands on its own. No new test is needed. The existing tests for interface property ordering and `IsImplicitlyCastableTo`, if present, should pass unchanged.